On the leaderboard, pressing the Facebook logout button does nothing useful unless some other code has already supplied a way to show the confirmation, and there is no logout button in the scene. Opening the board also loads a page without first asking for the player's rank. The board should confirm logout through the game's message box, and open on the player's own rank and page.

Today `OnFacebookLogoutButtonPressed` calls `ShowMessageCallback` directly, and its comment says the callback must be assigned before logout is pressed. Nothing in this class assigns it, so if no caller does, pressing logout probably fails on a null delegate. I will assign it in the same setup method that finds `_socialManager`, `_animator` and `_scrollRect`. I will use a lambda that looks up `SFEditorMessageBox` when it is called and forwards to `ShowMessage(message, answer, true)`. A lookup at call time does not depend on the order objects are created, unlike caching the box during setup. For this to work, the main scene needs a message box, so the scene builder's `Dialogs` gets a public `MessageBox` step that main can also call. The services scene also needs a `FacebookLogout` button wired to the handler.

In the show method, the code sets `_animator` to visible and then schedules `OnShowCompleted` 0.2 seconds later with no rank lookup. I will call `RequestRank(score, …)` first and schedule the timer in its callback. The callback ignores `res`, so the page still loads if the rank request fails. Probably `RequestRank` fills `RankText` and chooses the starting page, but that still needs a look. The test should set a best time of 142.5 and then check the rank text "134", the page "2/2", a first entry of "101" and a disabled Next button. It should also check that Cancel on the logout prompt leaves the user logged in, while OK logs out and clears "PersonalVisible".